The reflection helper that reads private form fields in tests has two copies. One sits in the window-job tests, and the other is a local function inside a data-store test that inspects the DataBlockDebuger window's grids and button. Tests should share one helper, so the reflection logic lives in one place and other test classes can reach controls the same way.

WindowJobTests holds a private static Field<T> that finds a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts its value. MessageText already uses it to read "msgbox_text". DataStoreTests declares its own local Field<T> with the same body, using fully qualified System.Reflection names. It calls that copy to pull dataGridView1, LoadDataButton and DataPointsGridView from the debugger window. Because the helper in WindowJobTests is private, it cannot be reached from outside the class, and that is probably why the copy exists.

I'd rather widen the existing helper to internal than move it into a new utility class. It already sits beside the other reflection helpers like MessageText, and internal keeps it inside the test assembly. DataStoreTests then drops its local function and calls WindowJobTests.Field with the same field names. Its behavior stays the same, since the body is identical: a missing field still fails with an exception. The existing debugger test already covers this, so no new test is needed.